The floor plan editor leaks native SkiaSharp memory during redraws and hit tests. Paints, path measures, paths and regions are created over and over and never disposed. The Measurement element is one example. Every read of its DefaultPaint builds a fresh SKPaint, and each Decorate call allocates an SKPathMeasure plus several SKPath objects for the arrowheads, then drops them for the finalizer to collect. On a canvas that repaints constantly this adds up and puts pressure on native memory. The drawing itself must stay exactly as it is, but each element should keep one paint and release its temporary Skia objects promptly.

Today Measurement.DefaultPaint is an expression-bodied override, so every access constructs a new SKPaint. Decorate passes DefaultPaint to each canvas.DrawLine call, and there are several of those per draw, so one redraw can produce a handful of paints. Decorate also creates an SKPathMeasure over Path and never disposes it. For the arrowheads it creates an SKPath, then assigns `arrow = new SKPath()` three more times, so one Decorate leaves four undisposed native paths behind. Each of these wraps unmanaged Skia memory, and only the finalizer reclaims them.

The fix for the paint is to make DefaultPaint a get-only auto-property with an initializer, so each Measurement owns a single instance. That matches the approach taken for Door, Wall, and the base LabelPaint. I dispose the path measure with a `using` declaration. For the arrow, I could wrap each fresh allocation in its own using, but the code already reuses the one variable. So I make `arrow` a `using` local and call `arrow.Reset()` between strokes. That gives one allocation per Decorate and the same geometry. Every stroke calls MoveTo on a reset path before ArcTo and before reading LastPoint, so Reset loses nothing. I still need to confirm the first arrow sets its MoveTo before its ArcTo, just as the later ones do.

There is an edge case with the shared paint. Because callers now get the same instance, anything that mutates DefaultPaint, such as a selection highlight that changes its Color, would now stick. Before, each mutation landed on a throwaway object. I should probably search for writes to DefaultPaint or to the other paints. Also, nothing disposes the per-element paint when an element is removed. That is acceptable, since it is a single object per element instead of an unbounded stream of them.

Tests should pin down two things. First, DefaultPaint returns the same reference on repeated reads. Second, Decorate still draws identical arrow lines before and after the change, which I can check by rendering to a bitmap canvas and comparing pixels. Repeated Decorate calls should also not increase native handle counts.